In the dialog tests, every use of the helper that finds the control next to a label has to cast the result to ComboBox before it can be used, for example to set SelectedIndex or to read Items. These casts at each call site add noise to the tests. Looking up a label's combo box should give a typed result directly, so the tests read cleanly and stay easy to extend.

Today `Controle(dlg, rotulo)` finds the first control in `dlg.Controls` whose Text equals the label. It then returns the control at the next index as a plain `Control`. Both call sites in this file immediately cast that result to `ComboBox`: `Nomes` reads `Items` from it, and the horizontal-alignment test sets `SelectedIndex`. Since the only use is fetching the combo box that follows a label, I'll turn the helper into one that returns `ComboBox`, do the cast once inside it, and give it a name that says so, `Combo`.

I considered keeping the generic helper and adding a typed overload, or making it generic over the control type. Neither is worth it while every caller wants a combo box, so a single typed helper is simpler. Behaviour stays the same: the lookup still relies on the combo box coming right after its label in the control collection. A control that isn't a ComboBox still fails with an InvalidCastException, just thrown inside the helper now. I'll update `Nomes` and the `SelectedIndex` line. The existing assertions on the filtered names for "Perfil do Terreno", "Projeto Vertical" and "Corredor" already cover this, so no new test is needed.